When the plug-in's language file lacks some entries, the update window shows raw keys: the version label reads "textVersion" before the number, and an ended trial shows "textLicense3". These windows should fall back to matching text the application already has, so users never see internal key names.

Today the constructor builds lVersion.Text from _l.GetString("textVersion") plus Settings.FullVersion. The status text for an ended period returns l.GetString("textLicense3") directly. When the plug-in has no entry, GetString returns the key itself. That key text then reaches the screen. The root cause is missing plug-in strings. Adding them to every language file would fix only the files I ship, so a runtime fallback is sturdier. I detect the miss by comparing the result with its key. In that case I take the About window's strings from LanguageManager.Instance.SelectedSections["AboutForm"]: its textVersion for the label and its textTrialVersionIsEnd for the ended case. The trial wording fits only when license.Exists is false, so the fallback is limited to that case.

The same pattern goes into the user forms. The title keeps the designer text when formTitle is missing. When messageDelete is missing, the delete question is built from the general bDelete text. I should still check that the AboutForm section and its keys exist in every language. A test should pin down that the plug-in text wins when present, and that the About text appears when it is absent.